The daily transfer summary form fails to list anything for the chosen day. Its query filters on a document status and on the current branch, but only the date is actually supplied to it. The form should list the selected day's posted type-1 transfer documents for the logged-in branch only.

The query in frm_pr_summary filters on three parameters: @status, @doc_date and @current_branch_id. Only @doc_date is added to the SqlCommand, so the command is sent with two placeholders that have no values. SQL Server rejects that as a missing parameter, and the summary never loads. The fix is to supply the two missing values: "p" for @status, which probably means posted, and the existing branch_master_id for @current_branch_id. I'm keeping the query text as it is. I could inline the literal or drop the branch filter, but the query already uses parameters, and dropping the filter would show other branches' documents. The date handling stays the same: the date is sent as text in date_frmt and converted by the server.

Another form needs the same kind of fix. Its command sets @emp_id and @status but is missing @supplier_id. Other forms are probably worth checking for the same gap. A test should pick a day that has posted and unposted type-1 transfers in two branches. It should confirm that only the current branch's posted documents appear and that no missing-parameter error is raised.